Printing a chart under Mono doesn't come out right. The page orientation and margins set on the chart's Printer are not applied to the real printed page, and the chart is not placed in the page's margin bounds. The tests don't catch this because they draw a simulated preview page without going through the print document. Printing should honour Orientation and Margins, and the chart should fill the margin bounds of the printed page. Tests should cover the real print path. Compress and ForceColors should be dropped from the Printer settings.

Right now Printer stores four persisted settings: Orientation, Compress, ForceColors and Margins. The Document property lazily creates a PrintDocument and hooks two events. QueryPageSettings sets Landscape and Margins on the event's PageSettings. PrintPage hands e.MarginBounds to PaintPage. PaintPage shrinks the rectangle to the chart's Width/Height proportions when Compress is on, then calls Chart.Paint with Print, Background and Border. For the tests there is also RenderPages. It builds a bitmap of a given page size at 100 dpi and paints into it with PageUnit Display. It exists because Mono's PreviewPrintController wants an installed printer. Nothing in this class reads ForceColors.

The problem is that RenderPages never touches the PrintDocument, so what it checks is not what the printer receives. Going through the document exposes two faults. First, Mono sizes the printer's page from the document's own DefaultPageSettings and not from the settings QueryPageSettings hands out, so orientation and margins are ignored. Second, Chart.Paint converts its bounds to printer pixels with Graphics.TransformPoints, which libgdiplus lacks. MarginBounds are in hundredths of an inch, so the chart gets drawn at the wrong scale on a real printer.

For the first fault I'll apply orientation and margins in BeginPrint, directly on document.DefaultPageSettings. Orientation Default still leaves the printer's own choice alone. For the second, I could try to make Chart.Paint avoid TransformPoints, but that reaches into shared painting code. Instead, when the print controller is not a preview, I'll set PageUnit to Pixel and scale MarginBounds by DpiX/100 and DpiY/100, rounding to a Rectangle. The bounds then go in as pixels already and the missing transform has nothing to do. Preview is left as it was, since the preview graphics are probably what Chart.Paint expects. The chart == null guard moves into OnPrintPage, and HasMorePages stays false.

With the document as the only path, RenderPages and PaintPage go, and so does the List using. I'll drop Compress as well. It only resized width and height inside the margin bounds, and it would have to be checked again against the pixel conversion. ForceColors goes too, since it does nothing here. Removing them means the names, types and defaults passed to the base shrink to Orientation and Margins, and MarginsIndex becomes 1. Charts saved with the old four entries still need a look: I have to check how PersistableSettings copes with names it no longer knows when importing.

A few edge cases. BeginPrint uses the document field, which is fine because the handler is only attached to that document. An application that swaps in its own PrintController gets the preview branch only when IsPreview says so. Callers of RenderPages, PaintPage, Compress or ForceColors elsewhere in the project need searching out and removing.

The test should print through chart.Printer's Document to the default printer, which build.sh test provides as a cups-pdf queue. It keeps the page with a PreviewPrintController and measures the bounds of the non-white pixels. On A4, 827 by 1169 hundredths of an inch, with the default margins of 50, the portrait extent must be exactly Rectangle.FromLTRB(50, 50, 777, 1119). After switching to Landscape with margins of 150, the top must sit at 150 and the bottom at 827 minus 150, which shows the page was turned and the margins were applied.